The field setters in the event-trigger listener wrapper have locals with names that say nothing. One is `luaTypes2`, which holds the Lua type of the value being assigned. Another is `num`, which holds the stack mark returned by `BeginPCall` inside each Lua callback delegate. Anyone reading or debugging these bindings has to work out what the values mean every time. All seven setters share the same shape: onClick, onDown, onEnter, onExit, onUp, onSelect and onUpdateSelect. I want their locals to have names that state their purpose. Behaviour must not change at all, because Lua scripts depend on these setters.

Each setter for onClick, onDown, onEnter, onExit, onUp, onSelect and onUpdateSelect works the same way. It reads the Lua type of stack slot 3, the value being assigned. If that value is not a function, it sends it through `GetNetObject` and casts the result to `EventTriggerListener.VoidDelegate`, so nil clears the handler. If it is a function, it calls `ToLuaFunction` and wraps the result in a delegate. When that delegate runs, it calls `BeginPCall`, pushes the GameObject argument, calls `PCall` with that mark and an argument count of 1, and finishes with `EndPCall`.

Nothing here is broken. The problem is readability. `luaTypes2` has a trailing digit that hints at some earlier `luaTypes` variable, but none exists in these setters, and the name says nothing about why the type is checked. `num` is worse. It is the stack position that `BeginPCall` returns, which `PCall` and `EndPCall` then take back so the call frame can be matched and restored. Calling it `num` hides that pairing, and it is exactly what a reader needs to see when checking whether the stack stays balanced.

I'll name the type local `funcType`, because the only question asked of it is whether the assigned value is a Lua function. I'll name the mark `top`, since it records the stack top that the call frame is measured from. I thought about a broader cleanup, such as pulling the seven identical setter bodies into one shared helper that takes a field accessor, or replacing the repeated `LuaInterface.` qualifiers. That would change the structure of code that probably follows a generated binding pattern, and it would make the edit harder to review. A rename only, applied the same way to all seven setters, keeps them parallel and lets a reviewer confirm at a glance that no logic moved.

The edge cases are about scope, not behaviour. Each setter declares these locals in its own method body, and `top` lives inside an anonymous delegate, so the new names cannot clash across methods. I still need to check that nothing in the enclosing method or the captured scope already uses `top` or `funcType`. The lambda captures `luaFunction` and `L`, so a name clash there would either fail to compile or shadow a variable, and I'd rather find it before building. The comments in the onClick setter describe slot 3, the nil case and the wrapping, and none of them mention the old names, so they stay accurate as written.

Nothing else should need to change. These are private locals with no reflection access and no external references. The getters and the "unknown member name" error paths around each setter are not affected. I'll search the file for any leftover `luaTypes2` or `num` in these setters so none of the seven is half-renamed.

Since behaviour is meant to be identical, a test should lock in the existing contract. Assigning a Lua function to each of the seven fields and then firing the event should call the function with the GameObject, and the Lua stack should be back at its earlier height afterwards. Assigning nil should clear the field. Assigning an existing VoidDelegate should store it unchanged. Running that across all seven fields before and after the rename shows the refactor is purely cosmetic.